When a project from version 6.6.1 is migrated, a scene graph node with a rotation pivot is expanded into a chain of transform nodes. Nothing currently checks what happens to that node's existing children during the expansion. They need to end up beneath the innermost new node, so that the full transform still applies to them. Without a check, a regression could silently detach children or apply transforms in the wrong order.

The migration tests already load small inline projects with Write and Load, run Migrate, and inspect the result through view.ResolveObject and the Child helper. What is missing is a case for a GtfSceneGraphNode that has a non-default rotationPivotX and also a children_list. I believe the migration splits such a node into translation, pivot, rotation, inverse pivot and scaling nodes. The risky part is where the original children go. I still need to confirm in the migration code that they are reattached to the last node in that chain and not left on the first. I write a source that sets every rotation, scaling and translation property explicitly and gives rotationPivotX a value of 1.0, so that the pivot nodes are produced, and puts one child named "Child" under the node.

For the assertion, I walk down from the project's "node" reference. At each level I follow the single entry of the "children" ObjectReferenceListValue and collect the name. I stop when a node has no "children" property. Single() also fails loudly if any level has more than one child, which would mean the chain has branched. Comparing the concatenated names pins two things at once: the exact order Node_LclTranslation, Node_RotationPivot, Node_LclRotation, Node_RotationPivotInv, Node_LclScaling, and that Child sits under the scaling node.